Every memory read and write the emulated processor makes runs through the zone check, and that check walks the whole list of storage zones each time and asks each one whether it overlaps the access. With more than a handful of watched zones this slows the machine for no gain, since almost no access touches a flagged zone. The per-access check should cost about the same however many zones exist. It must still log the same "Read of zone …" and "Write of zone …" lines, once per zone and access kind, and still notice zones that are added or changed while the game runs.

Right now Inspect takes the linear address, the extent and the warning kind, then loops over storage.StorageZones. For each zone whose PermissionMarkers carry the warning or AccessNotAllowed, it calls VerifyOverlap, and the first time a (zone, warning) pair is added to reportedZones it writes a journal line. All of that happens on every access, even though the answer is almost always "nothing here". The work grows with the zone count on the hottest path the machine has.

I plan to precompute the answer per address. The address space is 1 MB, so a byte array of 0x100000 entries can hold, for each address, the OR of the ReadWarning, WriteWarning and AccessNotAllowed bits of every zone covering it. Inspect then only checks extent bytes of that array against the warning plus AccessNotAllowed, masking the index with 0xFFFFF so an access at the top of memory wraps the way real-mode addressing does. When a byte matches, I hand off to a slower reporting path. That path is the current zone loop, which still decides which zones to name and still dedupes through reportedZones. So the messages and the once-only rule stay exactly as they are. An interval tree or a list sorted by origin would also work, but the flat map is simpler and gives constant cost per byte. A megabyte of memory is cheap next to the emulated machine.

The hard part is keeping the map current, because zones are owned by storage and can change under me. I will store a snapshot of each zone's reference, Origin, Extent and PermissionMarkers at build time. Checking the whole snapshot on every access would bring back the per-zone cost I am trying to remove. So Inspect only compares the zone count, which is cheap and catches the usual case of a zone being added. The full tuple comparison runs in the periodic poll path, right after pollCountdown resets to PollInterval and before Deliver. So a zone that is moved, resized or re-flagged in place, or replaced at the same count, is picked up at the next poll and not at once. I accept that lag and will say so in the comment on the rebuild method.

There are some edge cases. A zero extent never enters the byte loop, so the old extent != 0 guard in the reporting code is no longer needed. The map is only a filter, so a false hit just costs one zone scan. A false miss can only come from a stale map, which is the lag above. Rebuilding clears the array first so that bits from removed zones don't linger. Zones with no relevant markers are skipped when the map is filled.

While I'm in this file, the summary on TimerRateDisplacement says the word is counted down per interrupt. It is really the game's fixed rate, the timer count between two interrupts, and I'll reword it to say so. No other code should need to change, since Inspect keeps its signature.

Tests should pin down several cases. A write into a WriteWarning zone logs once, and a repeat does not log again. A read into that zone does not log. An AccessNotAllowed zone logs for both kinds of access. A zone added after the first access is reported on the very next access. A zone whose flags change in place is reported after a poll. A zero-length access logs nothing, and an access that wraps past 0xFFFFF hits a zone at the bottom of memory.